The frame-building routines in this class still write protocol bytes as bare hex literals: the start byte, the client, server and SMS addresses, and the command codes for the info request and device reset. The project already has named definitions for these frame fields and message codes, so the same values live in two places and can drift apart. It is also hard to tell what each byte means. Please make these routines use the shared definitions so every frame is built from one source of truth. The bytes on the wire must stay exactly the same.

Right now CrcOk, CrcSMSOk, CrcUpdateOk, CrcFindDeviceMaster, RebootDevice and the DefaultConfig block for the GM update operations all fill frame headers by hand. Byte 0 is always 0xAA. Byte 1 and byte 2 are address bytes, set to values such as 0x00, 0x32 and 0x33. The DefaultConfig path also writes command codes 0x9F and 0xA0 into position 5. The comments do not help much. Byte 2 is labelled "код вопроса" (question code) even where it clearly carries an address, so a reader cannot tell from the code alone what these bytes are.

The project already has STRUCTCADR and MSG enumerations that describe the frame layout and message codes. The plan is to cast from those instead of writing literals. HEADER replaces 0xAA. FROM_ADDR replaces the 0x00 address and TO_ADDR replaces 0x32. TO_ADDRSMS replaces 0x33 in the SMS acknowledgement. MSG_INFO_GET and MSG_RESET replace 0x9F and 0xA0 in the reset-related config. Before relying on this I need to confirm that each of those members really has the value it replaces. The whole point is that the output does not change, and a mismatched enum value would silently break the CRC frames.

I am keeping the direction of each frame as it is now. CrcOk sends FROM_ADDR then TO_ADDR. CrcSMSOk sends TO_ADDRSMS then FROM_ADDR, and that order is deliberate. CrcUpdateOk, CrcFindDeviceMaster and RebootDevice keep their computed device address in byte 1. Only the fixed byte beside it becomes a named constant: TO_ADDR in the update case, FROM_ADDR in the other two. The address calculation in CrcFindDeviceMaster is left alone. It uses 253 as a special case and otherwise adds 50 to nNumberDevice. It is arithmetic, not a protocol constant, and folding it into an enum would change the meaning.

Some literals stay as they are. The zero bytes at positions 4, 5 and 6 mean "no data" or padding, not a named field, so a name would add nothing. In the eClearCrc branch, 0xFA also stays a literal. As far as I can tell there is probably no matching MSG member, and I would rather not invent one in this pass. That one can be revisited once the message-code table is checked. I also do not want to put a switch or helper around the header-building code. Each routine differs slightly in which bytes it computes, and the task is only about where the values come from.

The casts to byte matter because the array is byte[] and the enums are probably backed by int or another wider type. Every assignment needs the explicit (byte) conversion. Nothing else in the file should need to change. The CRC call after each header, crc.CRC_16(0, byArray, 0), reads the same bytes as before, so checksums are unaffected as long as the values match.

A test should pin the exact frames. For each routine, it should build the array with a known device address, then assert bytes 0, 1, 2, 4 and 5 and the resulting CRC against the values the literal version produced. That means 0xAA, the 0x00/0x32/0x33 address pairs in their current order, and 0x9F, 0xFA and 0xA0 for the three TypeOperationGMUpdate branches. Those expected values should be written in the test as literals, not enum references. Otherwise the test would only compare the enums with themselves, and drift would go unnoticed.